Looking up a row by its key fields crashes with a NullReferenceException when the record's syDok or roAs is null. Such records should be matched like null Nullable fields are, treating a null as empty text so it equals a DBNull cell, instead of failing the search.

The row lookup walks dt.Rows and compares each key column's ToString with the matching field's ToString. For the Nullable fields that works, because a null Nullable gives "" and a DBNull cell also gives "". But syDok and roAs are probably plain strings, so calling ToString on a null one throws instead of comparing. The comment above the loop even records this as known behaviour. I want a null syDok or roAs to count as "" so that it matches a DBNull cell the same way the Nullable fields already do.

Coalescing with ?? "" does exactly that for the reference fields. It also drops a pointless ToString on a string, and it leaves the other columns alone. I will reword the comment to match. A similar lookup elsewhere compares SyDok the same way and needs the same fix. Other spots that call ToString on these strings still need a look. A test should cover a record with null syDok or roAs against a DBNull row: it should find that row and not throw. A null x should still return -1.